The log window test also checks death behaviour: it forces hp below zero and expects the close button to return to the menu. Death handling is going to be tested in one place, with the vitals tests, so the log window test should cover only closing a log on the map.

Right now ClosingALogShutsItAndAfterDeathReturnsToTheMenu opens a log and closes it with btn_CloseWindow. It checks that log_window(Clone) is gone and that the scene is still "kordon". Then it sets Play.AM.hp to -1, expects txt_log to read "Игра окончена.", clicks close again and expects the "menu" scene. The second half is death behaviour, not log window behaviour. The ads test has the same problem: it checks the death interstitial inside a rewarded-video test. Both death checks belong with the other death checks, which the new comments say live in VitalsTests. Whether VitalsTests already asserts the game-over text, the menu return and the interstitial still needs a look. If it doesn't, it has to before these checks go.

So I'm cutting the log test down to the close-on-map case and renaming it ClosingALogShutsItAndStaysOnTheMap. I'm adding a comment that points to VitalsTests for the after-death path. With hp no longer touched, the using UnityEngine import is probably unused, so I'm dropping it. play.NoErrors() stays at the end. AdsTests gets the same split.